In the split-entry window, the grid of existing splits does not name the categories of each row: the three category columns show nothing readable. The grid should name each split's categories using the same category lists the three combo boxes already offer.

OnLoaded currently loads the three category lists from dbclient.GetAllFelbonttip with 0, 1 and 2 and assigns them only to the combo boxes cbm01, cbkh and cbkv. The grid columns colm01, colkh and colkv probably bind to category keys. With no ItemsSource of their own, they have nothing to turn a key into a name, so the cells come out blank or unreadable. My fix is to give each column the same list as its matching combo box, with a chained assignment in OnLoaded.

I reuse each list instead of calling GetAllFelbonttip a second time. That saves a database read and keeps each column and its combo box on exactly the same items. The XAML for these columns still needs a look to confirm they are combo-box columns and that their display and value paths match the combo boxes. A test should check that a row with a known category key shows that category's name in each of the three columns.